The report forms inherit panels from a shared base report whose names are cryptic: GBx for the options group box, Fv for the preview view, and Tv for the print view. Anyone reading a report designer file has to guess what these controls are. The shared controls should have descriptive names, OptionsGroup, Preview and PrintView. Every report designer file should refer to them by those names, so the forms still build and lay out exactly as they do today.

This report's designer code sets the inherited controls directly. It puts the options group box GBx at (0, 151) with size 852×629 and the preview Fv at (4, 159) with size 844×619. It then brings GrExlExport, Fv, GrpCustomize and GBx to the front one after another with Controls.SetChildIndex(..., 0). I probably also need to check the parts of this file I haven't reviewed for references to Tv, which sibling reports rename to PrintView. The members are probably declared on the shared base report, so renaming them there breaks every derived designer file at once. That is why each report form has to be edited alongside the base. A base-class alias property would avoid touching each form, but it would keep the cryptic names alive and leave two names for one control.

Within this file, the rename covers the designer comment headers, the Location and Size assignments, and the SetChildIndex calls. Everything else stays as it is: coordinates, sizes, and the order of the SetChildIndex calls. That order decides which panel ends up on top, so reordering the calls would change z-order. Other forms call them in a different order, and I keep each form's own order. Any comments that mention the old names should be updated as well. A check should confirm that the solution compiles, that no references to GBx, Fv or Tv remain, and that each form still opens with the same layout and panel stacking as before.